The search action's partial class no longer builds. This part of it re-declares the private helper types CaseIconRecord and AttributeCaseMatch, which are already declared in sibling partial files. The duplicates need to go so the project compiles, while the search behaviour stays unchanged.

In this part of the partial class, the Private Helpers region declares a CaseIconRecord that stores ID, category, priority colour and open status. It also declares an AttributeCaseMatch with a hand-written constructor that assigns Snippet and the other fields. GetMatchingCasesAction.cs already declares a positional CaseIconRecord, and GetMatchingCasesAction.3.cs already declares a positional AttributeCaseMatch. All parts of a partial class share one type scope, so each nested type ends up declared twice, and the compiler rejects that. The sibling copies are positional records. They probably deconstruct the same way as these class-style copies, so callers should not notice which one is kept.

I could delete these two blocks outright. Instead I plan to wrap each one in a conditional-compilation guard, CASE_ICON_COPY and ATTRIBUTE_CASE_MATCH_COPY. Neither symbol is defined, so the blocks drop out of the build, but the text stays next to the code that uses it. Each guard gets a comment naming the file that now holds the live declaration. The direct case match record and the ICaseMatch implementations stay active. The same fix goes into the asset and device partials, where AssetRelation and DirectDeviceMatch are also declared twice. A test should confirm that the solution builds and that case search still returns the same icon, priority and snippet data as before.